The test helper that plays the user cannot cope with an answer that itself opens another dialog. When a scripted answer presses a button that shows a message box or another modal form, that dialog is never answered and the test hangs. We need to script forms such as the Quick Rank dialog, where one set of actions presses OK several times with bad input, expects each validation message to be recorded and dismissed, and finally starts the ranking. Nested dialogs must be answered just like top-level ones, so these flows can be tested end to end.

Today each queued answer in User is a single Func(Of Form, Boolean). It checks the form's type and visibility and, if it matches, runs the action inline and returns True. Tick calls these from the Windows Forms timer's handler. So the action runs inside Tick. If it clicks a button that opens a modal dialog, the modal loop starts under Tick and does not return until the dialog closes. A timer does not tick again while its Tick is still running, so the MessageBoxForm branch never runs for that dialog. Nothing records or dismisses it, and the test blocks.

To fix this, Tick must return before the action runs. I split each answer into a predicate and an action, stored as a KeyValuePair(Of Func(Of Form, Boolean), Action(Of Form)). Tick then only decides which answer applies. It finds the first matching answer with FindIndex, queues the action on the form with f.BeginInvoke, and removes it. The action then runs from the form's own message queue, after Tick has returned. Any modal loop it starts still pumps messages, so later ticks fire and can answer the nested dialogs. Calling the action directly with a re-entrancy guard would not help, because the modal loop would still sit inside Tick. Removing the answer before the queued action runs keeps the next tick from applying it a second time. OnForm and OnFileDialog both move to the new shape. The visibility test moves out of the predicates into one check at the top of Tick, which also covers message boxes.

One edge case is that after dispatching, Exit For now leaves the loop over open forms, not just the loop over answers, so at most one answer is dispatched per tick. I want that, because the dispatched action may change which forms are open. Message boxes are still recorded and given MessageAnswer inline with Continue For, since that sets DialogResult and opens nothing. I assume a visible form already has the window handle that BeginInvoke needs.

A test should drive frmQuickRank through several OK clicks inside one answer. It should assert that the three validation messages appear in Messages in order, and that the final click produces the expected progress rows. A second answer on a reopened dialog checks that the inputs were remembered and that Cancel closes it. This shows that answers queued later are still applied, one per dialog.